The "Read Device" button in the main window does nothing today. Users want it to read back the files and settings stored on the connected programmer and show them in a device view, so they can check what the device holds. Some of those reads have to say which stored item they are asking for.

Today the query helper sends a zero-filled parameter block of the requested length and returns whatever the device writes back. It is private, and there is no way to tell the device which entry to return. The new device view works outside this class. It lists stored files and loads per-entry details, so it needs to reach the helper and pass an index. Probably the protocol takes that index in the first parameter byte.

I will keep one helper rather than write a second copy. It becomes internal and gets an optional index argument that defaults to 0, so the byte block sent by existing callers stays all zeros. Two points still need a look: whether any caller passes a length of 0, since writing the first byte would then throw, and which commands really read the index. A test should send a query with an index through the simulated box and check that the right stored file comes back.